On the settings form, the retry-config maximum count field (textBoxRTY_File_Max) rejects the value it just loaded, which is 10 in the test setup. Users cannot save settings without changing a valid number. The field should accept its loaded value, and a test should guard this.

In the designer code, textBoxRTY_File_Max has UsedLimit set to true. That probably makes CustomTextBox.InputCheck compare the text against a min/max range that doesn't fit this field. As a result, a loaded value such as 10 fails the check. I am turning UsedLimit off for this box rather than changing the limit values. The retry-file count doesn't seem to need that range check, and changing the limits could also affect other CustomTextBox fields that share the mechanism. I still need to look at whether any other check on this value depends on UsedLimit.

The existing test already blanks out boxes to make sure InputCheck fails, then restores their text. After that restore loop I'll assert that InputCheck on textBoxRTY_File_Max passes with the loaded value, and put the error text in the assertion message so it is easy to diagnose. The paste/control-character check that follows stays as it is.